When a POS asks for an e-invoice and the invoice document refuses the buyer's tax number, the user gets back "Mã số thuế không đúng định dạng!". Today the sale is not queued for later invoicing, so it can be lost. I want refused invoices recorded in SaleLog_Prepare, keeping the buyer's tax number and transaction type, so they can be reissued after the data is fixed.

When CreateInvoice runs for a transaction, its PayLog row is read and the e-invoice document is built from the TaxInfo the POS sends. If the document refuses the tax number, the POS gets "Mã số thuế không đúng định dạng!", but that is the only trace. Nothing lands in SaleLog_Prepare, so the sale cannot be picked up again once the tax number is corrected. The fix is to catch the refusal in the invoice path and write a SaleLog_Prepare row before the error goes back. That row holds the TxnID, the tax number in C2, and the TRType from the PayLog row, here '416'. This is probably the same prepare table other deferred invoices already use, so a parallel retry store is not needed. Still to check: where the insert belongs, whether it needs the configured COMPANY_CODE (which is why I set Container.Configuration in the test), and that the error text returned to the POS stays unchanged.

The test has to pin down three things. The pump log is cached, the response message equals the refusal text exactly, and SaleLog_Prepare for TxnID '5002' holds "0109999999|416". It should use a fresh TxnId so it does not overlap the successful-invoice test that uses '5001'. It also needs the EvvaVio.Config import. One more case to keep in mind: a retried request must not add a second prepare row.